The external authentication handler only accepts its status provider while it is being constructed. The reworked client flow needs to attach or replace that provider after construction. The handler should allow this and keep starting its local callback server correctly under the updated REST server factory.

Today `ExternalAuthenticationHandler` exposes `StatusProvider` with a protected getter and an `init` accessor. That means only an object initializer or a constructor can set it. With status handling now passed around more widely in the client logic, the place that wires up the handler probably needs to assign the provider after the handler already exists. A constructor parameter would force every creation site and subclass to change. The smallest fix is to switch the accessor to `set` and keep the getter protected, so outside code still cannot read it. I still need to check that nothing relies on the value never changing during an active flow, since `IsFlowActive` shows that a flow can be running.

`CreateHttpServer` calls `RestServerFactory.CreateWwwFormRestServer(LocalPort, service)`. The factory probably now takes a further boolean, and I pass `false` here. I still need to confirm in the factory what that flag controls and that `false` is correct for this callback listener. Subclasses that override `CreateHttpServer` should be checked too. The `UserError` and `Resources` usings are no longer needed, so they go. A test should check that a provider assigned after construction is the one the handler uses.